Each comparison run allocates two new textures from the webcam, and the old ones are never freed, so memory grows with every run. A run started before the webcam is ready fails outright. The score's upper limit also grows with every offset tried instead of counting one window's cells, so scores come out wrong.

In the setup block that resets scoreArray, texTwo and texColor are created fresh as Texture2D sized from webcamTexture each time. A Texture2D is a native resource that the GC does not reclaim, so the previous pair leaks. I free the old ones with Destroy when texTwo is non-null. Both are always created together, so checking one covers both. Reusing the textures would need a size check, because the webcam resolution can change, so recreating is simpler. If webcamTexture is null I return early instead of dereferencing it. Whether callers handle that early return needs a look.

In the matching loop, limitPoint is incremented inside the ty/tx loops for every offset (x, y). It should hold the number of cells in one window, so I count it only when x == 0 && y == 0. A test should confirm limitPoint equals the window cell count and that texture count stays flat across repeated runs.